The warrior state factory only advertises itself as a factory for target-action states. Yet it builds every warrior state, so shared base-state code that asks for a no-path, chasing, dead, stunned or waiting-to-resurrect factory cannot reach it. The factory should be usable through each of those state-factory roles, the same way the orx and caravan factories are being aligned.

Right now DefaultWarriorStateFactory declares only IBaseTargetActionStateFactory<IDefaultWarriorState>. Its doc comment says it builds every warrior state and hands out a fresh instance from each getter. The shared base states probably depend on narrow per-state factory interfaces, so a warrior state that needs to switch to no-path, chasing, dead, stunned or waiting-to-resurrect has no typed way to ask this factory. I am adding IBaseNoPathStateFactory, IBaseChasingTargetStateFactory, IBaseDeadStateFactory, IBaseStunnedStateFactory and IBaseWaitingToResurrectStateFactory, each closed over IDefaultWarriorState. I am not folding them into one wide interface, because the orx and caravan factories pick different subsets of these interfaces. For example, orx uses its own no-path variant.

The getters may already exist under the expected names. If they don't, I need to add them or rename them so each interface member is implemented. Each one must still return a new instance. I also need to check whether the base states or their wiring have to change to take these interfaces. A test should resolve the factory through each interface. It should check that the returned state has the right concrete type and that two calls never return the same instance.